The component dialog has several rough edges. The suggested default port can come out as 0 or as a number above 65535 when no free port is found near the top of the range, and 0 does not fit the port field. The dialog accepts a component whose indication table lists the same indication in more than one row, even though each indication takes exactly one material. Also, when the settings hold no component list at all, a component created with New is not saved into settings. All three should behave sensibly and be covered by tests.

When the dialog opens, the default port comes from GetAvailablePort, starting one above the highest existing component port, or at _StartPort when there are no components. GetAvailablePort builds its candidates with Enumerable.Range(startingPort, ushort.MaxValue). That asks for 65535 numbers starting at startingPort, so anything above 1 runs past 65535 and can offer ports that do not exist. If every candidate is taken, FirstOrDefault gives 0. That 0 goes straight into numeric_Port.Value, and a value below the field's Minimum probably makes the NumericUpDown throw.

I'll fix this in two places. In GetAvailablePort I make the count ushort.MaxValue - startingPort + 1, so the range ends exactly at 65535. If the highest component already sits on 65535, the count is 0 and the result is the 0 fallback. At the call site I clamp the result with Math.Max against numeric_Port.Minimum, so "nothing free" simply leaves the field at its lowest value. The other options are to throw, or to wrap the search back around to the low ports. Clamping keeps the dialog usable, and the user still has to pick a port, which the existing duplicate-port check then validates. While I'm in here, the OpenFileDialog and FolderBrowserDialog are created and never disposed, so I'll give both a using declaration.

For indications, the save path already rejects a duplicate port and a duplicate printer configuration, each with a warning box and a focus move. I'll add a similar check right after the printer-configuration one. It walks dataGridView_Indications, skips rows whose colIndication value is null (this also covers the empty new-row at the bottom), groups the rest by the value's ToString, and reports the first key that appears more than once. The comparison is exact and case-sensitive, which matches how the values are stored. On a duplicate it shows a warning naming the indication, focuses the grid and returns without closing the dialog.

The settings problem comes from LoadComponents. When Settings.Properties.Components is null, it makes a fresh list but never assigns it back, so components that New adds to that list never reach what gets saved. Assigning the new list to Settings.Properties.Components fixes that. For tests, I'll add one that writes a user config with "Components": null, creates a component through New and reads the stored PathInput back. I'll also extend the save-validation test: two "Crown" rows under an unused printer should produce the new message, and DialogResult should stay None.